When a user command fails and no error listener is registered on the user agent, the error handler calls a delegate that is null, so the reported error throws. It should never crash. Any internal error listeners should hear about the failure first, then the public ones. With no public listener, the error should just be logged.

Right now the user handler's OnError invokes userAgent.onErrorCommandListeners directly, with the agent, the error code and GetCommand(). If nothing has subscribed, that delegate is null and the call throws, so an ordinary failure turns into an exception. The agent also has onErrorCommandInternalListeners, which OnError never notifies. That means library-side bookkeeping gets no word of the failure. I'll invoke the internal delegate first, guarded for null, so internal state settles before user code runs. Then I'll invoke the public delegate if it is present. Otherwise I'll write a line to core.logger.Error naming the command, so the error is not silently dropped.

The connection handler's OnError has the same unguarded call and needs the same guard. Disconnect dispatch calls onDisconnectListeners unguarded as well, and should only fire it when it is non-null. A test should trigger a command error with no public error listener attached and check that nothing throws. It should also check that a registered internal listener still gets the callback.